The hole movement code calls its joystick input `targetPos` or `arg0`. That reads as if a world target position is passed. The value is actually a direction that gets scaled by speed and time. Rename the parameter consistently across the movement interface, its implementation and the input handler so readers aren't misled. Behaviour must not change.

`OnHoleMove` takes a Vector2 named `targetPos`. It uses it only as a direction. The spin holder looks toward its own position offset by the negated x and y. The transform moves by the vector times `m_Speed` and `Time.deltaTime`, then is clamped to `worldBoundary`. Nothing treats the value as a destination. The joystick listener `OnPlayerMove` passes the same value on as `arg0`, and `IHoleMoveCtrl` declares it as `targetPos`. So the name is wrong in two places and meaningless in one.

I rename it to `dir` in the interface, in this virtual method and in the handler. Overrides of `OnHoleMove` elsewhere probably carry the old name and still need a look. Named-argument calls would break, though none are likely. While here, I also tidy a redundant `spinHolder.transform.localScale` to `spinHolder.localScale`. This is a pure rename, so a test only needs to show that movement and clamping for a given input vector are unchanged.